When the Universalschnittstelle import creates a new Mandant, the persons that follow in the same file do not end up in that Mandant. Each person should be assigned to the newly created Mandant it names, so that imported data keeps its mandant assignment.

Today createMandant adds a row to the in-memory Mandant table. When exactly one row in that table has the given Mitglied, it asks the database for the highest id with that Mitglied and returns it. The new DataRow itself keeps whatever ID it had before, so its ID column probably still holds a placeholder. The summary does not say where getMandantId looks, but if it looks in that table for later lines, any lookup for the same Mitglied on the next import lines reads the stale ID from the row. That would explain why subsequent persons do not get the real mandant id.

The smallest fix is to write the id read back from the database into dr("ID") and return that value. Running a second query in getMandantId, or refreshing the whole table, would cost more and touch more code. When the filter does not match exactly one row, the function still returns -1 and the row stays untouched. A test should import a file with two persons that name one new Mandant and check that both persons get the Mandant's real database id.